In the built level scene, wall transparency follows the camera rather than the players. It ought to be driven from each player's position, so that a wall goes see-through when it stands between a player and the view. The scenery is also too plain to exercise the hazards. There is only one wine bottle, and it breaks in the open, so nobody sees the mop clean up a puddle. The mop also starts upright, so nothing shows that it stands itself back up when it returns to its spot.

Today the scene builder puts WallTransparencyRayCast on the camera, with the camera's transform as the ray origin. The comment says that ray runs along -X for 10 units at y = 10, z = -8, so it only ever hits the west wall, and nothing depends on where a player is. I am moving the component onto the player prefab, with rayOrigin set to the player's transform. So in this scene I drop the camera's component and rewrite the comment. The ray now starts at each player. From the wall geometry, it crosses the west wall while the player is south of z = -6 and east of the wall, and never reaches the east wall at x = 13. I keep the camera's Camera and StudioListener as they are.

For the hazards, I replace the single bottle at (8, 3, -6) with a loop over two spawn points. The second is at (-8, 3, -1), right beside the mop at (-8, 0.5, 0), so one puddle grows undisturbed and the other gets mopped. Each bottle keeps the same WineBottle setup with the shared puddle prefab, a body and a look, and still has no collider, so it breaks when its origin reaches y = 0. Copying the block twice would also work, but a loop keeps the two bottles identical. I also tilt the mop 20° around Z so it starts leaning, which makes its upright reset on return visible.

Tests should pin down several things. Both bottles are present just before the first puddle appears, and both are gone once it has. The open puddle's scale grows steadily up to 2. The mopped puddle peaks below 2, shrinks, and disappears. A player walking into a puddle falls.